Using the favourites command in the station list shows entries twice. With favourites on, each saved favourite appears more than once, and after switching back, each site in view is listed more than once. The list should show every station exactly once in both directions.

In ShowFavs, the favourites branch sets IsBusy and then awaits LoadFavorites itself. The other branch sets IsShowingFavs to false and then starts FetchLiveData(SitesOnMap) with Task.Run. But changing IsShowingFavs already runs OnIsShowingFavsChanging, which does the favourite check and starts the data load. So each toggle loads the data twice, and both loads add to the list, which explains the duplicates. I will keep the property handler as the one place that loads, because the switch also goes through it. I will drop the explicit LoadFavorites call and the FetchLiveData call from ShowFavs and update the handler's summary to match.

One thing still needs a look. The toolkit probably invokes the Changing hook only when the value actually differs. I need to confirm that each ShowFavs path really flips the flag, or nothing will load at all. The old comment also said LoadFavorites sets the flag, and I need to check whether that is still true.

A test should set the favourites to 101 and 103 and tap ShowFavsCommand twice. After each tap it should wait until IsBusy clears. It should then expect 101 and 103 after the first tap, and 101, 102 and 103 after the second, with no repeats.